Three problems with sheet backgrounds in the drawing editor. If "Carica sfondo" is given up, either in its file dialog or in the scale popup of a drawing file, the next repaint of a sheet that has a line on it ends the run. Confirming the background wizard with no sample segment warns and closes, but the picture it leaves then fails with a GDI+ error when painted. "Sposta sfondo" only works for inserted drawings, not for picture backgrounds. All three should work, each covered by a test, so users can load, cancel and move backgrounds without losing their session.

The move code in the background user control walks `imgList` and casts each entry with `as vdInsert` before calling `CmdMove` with the middle of its bounding box. A picture background is a `vdImage`, not a `vdInsert`, so the cast gives null. Reading `BoundingBox` on that null throws, so "Sposta sfondo" on a picture cannot work. `CmdMove` takes any figure, and both inserts and images expose `BoundingBox`. So I treat each entry as a `vdFigure` and drop the cast. I also widen the comment so it names both kinds of background. This is simpler than adding a separate branch for images, and the warning about several backgrounds being moved one by one still applies unchanged.

The two paint failures are in other code that I still need to look at closely. From the symptom, the cancelled load probably hooks paint handlers on the drawing control before the dialogs run and does not unhook them when the user cancels. The next paint then runs loading code against a half-built state. For the wizard, confirming without a sample segment leaves the image with an `ImageScale` of 0, and drawing a picture at zero scale is probably what raises the GDI+ error. Those fixes belong where the handlers and the scale are set. The tests only need to show that painting survives afterwards.

To drive a paint from a test, I raise `OnPaint` with a `PaintEventArgs` over a bitmap the size of the control. That runs the same handlers a real repaint would, without needing a visible window. A small helper, `Ridisegna`, keeps each test readable.

Loading a picture goes through several dialogs, so I write a second helper. It saves a 200 by 100 JPEG, answers the save dialog with that path, and fills the sample-measure popup with 10. When the wizard opens, it posts its work through `BeginInvoke`, so the work runs after the wizard is shown. There it grabs the wizard's `vdraw` control, runs the steps the test passes in, and presses `btnConferma`. A flag makes sure the wizard is handled only once. The test picks the steps: none at all for the missing-segment case, or two clicks across the image's width and then `tbMisura` to set a real scale.

The cancel test covers both ways out. First `tbCaricaSfondo` is pressed with the file dialog not accepted, and the sheet is repainted. Then an empty `.dxf` is chosen and `FrmPopupCaricaFile` is cancelled, with another repaint. Finally the test draws a second line and expects two `vdLine` entities, which shows the editor still draws normally. The missing-segment test asserts that the single `vdImage` has `ImageScale` 0 and then repaints. That scale-0 state is exactly what used to crash, so I keep it in the test.

For moving, I take the image's bounding-box midpoint plus (1, 1) as the target. I queue a left mouse-down at its pixel position, found through `World2PixelMatrix`, press `tbSpostaSfondo`, and check that the new midpoint matches the target in x and y to one decimal place. Moving by a small offset keeps the target on screen at the zoom the move code sets. Going from world to pixels and back loses a little precision, so the loose tolerance is needed. If the null cast came back, the move would throw and the test would fail.